Several identifiers in CPPBookMark are misspelled, and they surface across the whole codebase. The manager event argument type is spelled "Manger" instead of "Manager". The clipboard paste methods on tree nodes say "Clipbord". The solution's project list property says "Progect". A menu item name says "Prfile". These typos make the code harder to search and read, and they invite new code to copy the wrong spelling. I want every one of them spelled correctly. Behaviour must stay exactly as it is today, and the project must still build.

In this control, ProcessManagerEvent takes a MangerEventArgs. If it is called off the UI thread, it re-runs itself on the UI thread. It then switches on e.Event over the MangerEventArgs.Act values. ProjectOpened, ProjectDeleted and FtpLoginChanged call ShowProject, and SolutionOpened, ProgressStatus and ErrorStatus just return. The context menu enables paste through nodexy.CanPasteFromClipbord() only when nodexy is not null. The paste click handler calls PasteFromClipbord on the active node. Nothing here is broken. The names are simply misspelled, and they appear wherever a manager event is handled.

I am renaming instead of adding correctly spelled aliases. Keeping both spellings would leave two names for one thing, and the typo would live on. This is one solution built together, so a straight rename should be manageable. The catch is that the rename must be complete. The delegate OnEventFromManager, Manager.Notify and its helpers, and every other ProcessManagerEvent override or handler have to move to ManagerEventArgs together. The ProgectNodes property that Manager.Projects reads has to become ProjectNodes. The tree node methods that this file calls as CanPasteFromClipbord and PasteFromClipbord have to be renamed wherever they are declared and overridden. The "newPrfileToolStripMenuItem" name is only a string, so the compiler won't catch it. I still need to check whether anything looks that item up by name.

No logic changes. The invoke guard, the switch cases and the null check on nodexy stay as they are. The compiler is the main check for the typed renames. Beyond that, a quick manual pass should confirm that ShowProject still runs for ProjectOpened, ProjectDeleted and FtpLoginChanged. Paste should still be disabled when the menu opens over empty space, and it should still work on a node when the clipboard content fits.